Many of the private template methods in the ODF-to-OOXML spreadsheet converter have two- or three-letter names such as aq, ar, at, qu, qv, qw and qx. Key lookups have names like ebKeyMatch_Table that do not match what they look up. Doc comments refer to these names ("through qw", "as qv writes it, through qx"), so anyone tracing how the archive, workbook views or sheet names are produced has to jump around to decode them. Each of these methods should carry a descriptive name that says what it writes. Callers, cross-file references and comments should follow, and the converter's output must stay exactly the same.

The root method aq builds the archive for the driver document. It counts the tables, reads meta.xml, and writes each package entry. It calls ar for docProps/app.xml and qw for the worksheets. For each sheet where SheetHasNotes holds, it calls at and then WriteVmlDrawingEntry. Elsewhere, qu writes bookViews with the active tab taken from settings.xml's ActiveTable through ebKeyMatch_Table. qv writes the workbook's sheet elements and names each one by passing the translated table name, cut to 31 characters, into qx along with its position. Some neighbours, like WriteStyleSheet and WriteVmlDrawingEntry, already have readable names. The short ones are the odd ones out, and the summaries that mention them are hard to follow.

The fix is to rename each method to what its body does. aq becomes WriteArchive, ar becomes WriteExtendedProperties, and at becomes WriteSheetCommentsEntry, since it sits beside the VML drawing entry for sheets with notes. qw becomes WriteWorksheets, qu becomes WriteBookViews, qv becomes WriteWorkbookSheets and qx becomes WriteUniqueSheetName. The key helper ebKeyMatch_Table becomes ConfigItemKeyDefinition2, because its only use here is matching a settings config item by "ActiveTable". The names I already know elsewhere, like ebKeyMatch_ActiveXData, ebKeyMatch_Comment, ao, sx and bj, get the same treatment in their own files. I am not restructuring anything, such as folding the RTF-construction calls into helpers or merging the sheet-name logic. That would mix behaviour risk into a pure readability pass, and the point is that output stays byte-for-byte the same.

Because the class is partial, the method definitions and their callers are spread across files. qx is called from here and also from the pivot cache definition writer, which names the source sheet the same way. Doc comments in the defined-names writer and the pivot code mention qv and qx by name. All of those need updating together, or the build breaks and the comments go stale. The same applies to the pivot key helper used by both pivot methods, the column template recursion, and the page-style key lookups. I will search the whole project for every old identifier, including in comment text, so nothing is left behind.

Only identifiers change here. String arguments stay exactly as they are: the "ActiveTable" literal, the "*\\/[]:'?" translate set, the 31-character cut, and the stylesheet URIs passed to GetDataSource and TextRtfConstruction. Atomized-name indices stay the same too. The new names must not collide with existing members in any part of the partial class. I still need to check that, especially for a generic name like WriteWorksheets. ConfigItemKeyDefinition2 implies a sibling ConfigItemKeyDefinition probably exists or will exist, and the two must not clash in signature.

One naming choice needs care. WriteUniqueSheetName implies the method de-duplicates names. It takes the table node, the cleaned name and the position, so that reading is plausible. I should still confirm the body really makes names unique before committing to the name, or the new name will mislead as much as the old one did.

For testing, converting a set of ODS samples before and after should produce identical OOXML packages. The samples should include sheets with comments, an active-table setting, table names with forbidden characters or more than 31 characters, and a pivot table whose source sheet needs renaming. The pivot cache sheet name and the workbook sheet name must still agree, because both go through the same sheet-naming method.